A database search through the server fails when a search returns no DataSet for contacts, companies, invoices or products. It throws a null reference instead of answering. The client should get a clear "not found" style reply when a search yields nothing. A missing result should not trip the server's error handling, because an empty search is a normal outcome and not a fault.

In the search branch, each case (CONTACT, COMPANY, INVOICE, PRODUCT) calls the matching Search method on newDB and then reads searchResult.GetXml right away. If Search hands back Nothing, that dereference throws. The failure then shows up as an exception tagged with errorStep 42511, 42521, 42531 or 42541, not as a normal reply. There is a second gap. When the collection itself is Nothing, the case exits the Select early through Exit Select, and returnData is never assigned. The caller then probably gets an empty string back.

I want the null-conditional form, searchResult?.GetXml, in all four cases, so a missing DataSet gives Nothing instead of an exception. After the Select, one check with Len(returnData) <= 0 covers both the Nothing result and the early-exit path. In either case returnData becomes "ERROR 404 NOT FOUND - SEARCH", which follows the style of the existing "ERROR 404 NOT FOUND - DB SEARCH" in Case Else. Len treats Nothing as zero, which keeps the check simple. One side effect is that a DataSet whose GetXml comes back empty is also reported as not found. That seems acceptable, though I should check whether any client treats an empty XML reply as meaningful. A test should run each type once with Search returning Nothing and once with a missing collection, expect the new message both times, and confirm that a real result still comes back unchanged.